The pivot table's cell context menu has isolate options (max or min, with or without "more", equal, not equal) that have nothing to run when clicked. The class needs handlers for them so the menu can be wired up and the project builds, even before isolate filtering itself works.

The partial AdomdPivotTable class already has cell-click handlers for exception rules, such as ExceptionCellEqualClicked and ExceptionCellNotEqualClicked. Each takes the clicked cell from the menu item's Tag. There is no matching set for the isolate commands. Other code probably wires menu items to handlers with these names through AddressOf, so the class needs Private Subs for them. Each must have the standard (sender, EventArgs) shape so it binds as an EventHandler.

I am adding six empty handlers: IsolateCellMaxMoreClicked, IsolateCellMinMoreClicked, IsolateCellMaxClicked, IsolateCellMinClicked, IsolateCellEqualClicked and IsolateCellNotEqualClicked. I am leaving them empty on purpose. I don't yet know what isolating should do to the measure or axis, and guessing by copying the exception handlers would mix two different features. A click should do nothing and raise no exception. A test should check that invoking each handler with a tagged menu item leaves the grid and its measures unchanged. The real behaviour still needs to be written later.